While the pause panel is open, left/right and Submit do almost nothing. The Resume/Menu choice only reacts on the frame the panel opens. Even then, the highlighted button does not match the action: Submit on a highlighted "Menu" resumes the game, and the reverse. Players should be able to move between Resume and Menu at any time while paused, and Submit should run the button that is highlighted.

Today the counter update, the `Select()` calls and the `optionSelected` check all sit inside the branch that stops time and shows the cursor. That branch runs as part of handling the pause toggle, so on later frames with the panel open, `selectOption` and `optionSelected` are never read. The branches are also crossed. An even `counter` highlights `menu` but calls `resumeButton.Resume()`. An odd one highlights `resume` but calls `menuButton.Menu()`.

I'll move the whole block out of the toggle handling into its own check that runs every frame while `pause.gameObject.activeInHierarchy` is true. I'll also pair each highlight with its own action: even means `resume` and Resume, odd means `menu` and Menu. Keying on the panel being active, rather than adding another flag, ties input handling to what the player actually sees. A negative odd `counter` gives a remainder of -1 in C#, so it still falls to the Menu branch, which is fine. `counter` is not reset when the panel reopens. I should also check whether `selectOption` resets between frames, because a held input would flip the selection every frame. The test should open pause, press right and assert that "Menu" is the selected object. Then it should press left and Submit, and assert the panel is gone and `Time.timeScale` is 1. Finally it should reopen, press right and Submit, and assert the Menu scene loads.